When the unpaid amount on a bill has a fractional part, the portion paid from the card balance is sometimes wrong. For example, a shortfall written with one fraction digit, like 12.5, is treated as 0.05. The fraction should come out right however many digits the amount has.

In the branch where `amounts` has more than one piece, the code parses `amounts[1]`, the text after the separator, as a decimal and divides it by 100. That only works when the fraction has exactly two digits. "5" from 12.5 gives 0.05 instead of 0.5, and "355" would give 3.55. Text that does not parse falls back to zero, so nothing is paid. Parsing the string as a number loses the information about digit count.

I'll take the fraction from the number itself: `_unReceivedAmount` minus `decimal.Truncate(_unReceivedAmount)`. This is exact for decimals, and it no longer depends on how the amount was formatted or on the parse fallback. I assume `amounts` is split from `_unReceivedAmount`, which is probably the case, but it needs a look. Truncate rounds toward zero, so a negative shortfall would give a negative fraction. I'll check whether that can happen. The rule that the fraction is paid only when `eight` covers all of it stays as it is.

Tests should pin down these cases:
- 12.35 gives 0.35.
- 12.5 gives 0.5, not 0.05.
- A three-digit fraction gives the exact fraction.
- A balance below the fraction pays 0.